The title bar's page radios are out of step with the pages. Choosing GPIO switches to the multi-antenna page, and choosing multi-antenna opens nothing useful. GPIO has no page of its own, so it should not change the page, and multi-antenna should open its page. Separately, entries in the command list should fill the list's full width rather than hugging their content.

The title radios are built in a loop, and each one's Tag is set to its one-based index. OnRadioButtonTitleChecked reads that Tag as a page number. The first page is checked before TabControlPage exists, so the handler returns straight away for it. Because the captions run Border01 to Border05 and GPIO (Border04) has no page, the numbering is off by one from that point. GPIO gets Tag 4 and lands on the multi-antenna page. Multi-antenna (Border05) gets Tag 5, which the handler does not map. I could renumber the pages or special-case GPIO inside the handler. The smaller fix is to give the loop an explicit tag table of "1", "2", "3", "5", "4". Multi-antenna then opens page 4, and GPIO carries 5, which the handler ignores. I'll update the comment above the loop so it explains the mapping. A test should check that Border05 selects page 4, that Border04 leaves the current page as it is, and that the first three radios still map to themselves.

The second fix is in the command list, which has a fixed height, drop support and a data template built around commandText. Its item containers currently size to their content, so rows only hug the text. Setting HorizontalContentAlignment to Stretch makes the template span the row. It is worth confirming by eye that the context menu and drag-drop still behave as before.